The main dialog's calculator drop-down editor has no test coverage. The currency editor already has a test for its calculator, but the calculator drop-down does not. We need a test proving that clicking the drop-down arrow opens a calculator showing the current value, and that pressing "=" closes the calculator and writes the result back into the editor.

The MainDialogTests class already checks that the currency editor's calculator starts from the amount and that "=" puts the result back. The calculator drop-down, ultraCalculatorDropDown1, has no such test. I want one that follows the same pattern. I set the value to 12. Then I raise OnMouseDown near the right edge of the client area, at ClientSize.Width minus 3, because that is where the arrow probably sits. The calculator is held in a non-public field named "calculator", so I read it through reflection. I check that it is visible and that its Text is "12".

Next I press "+", "3" and "=" by finding each Button in the calculator's Controls by its text and raising OnClick. After "=" the calculator should no longer be visible, and the editor's value should be 15. I compare through Convert.ToDecimal so the assertion holds whatever numeric type Value uses. The Raise helper this test relies on still needs a check that it exists in this class. It probably mirrors the one used in the dock-manager tests.